The viewer has no single, reliable way to run a command line, either the one it starts with or one handed over by a second instance. A request that arrives while the app is still starting up, while another start is in progress, or while a system dialog is open must not be lost, and it must not run on top of that work. If a modal sub-frame is up, it should come to the front. A "new" request, or an "open" request with no files, on a frame that shows the launcher should show that frame with the launcher.

The entry point runs one of two ways: forced at start, or because another instance forwarded its arguments. The class already has InitFrameEngine, and it uses flags that track start-up state: isStartUp, isInitApp, lockStartApp and IsInitializingAppEngine. The app object exposes ProcessShellCommand(commandParser, isShowLauncher). That method reads HslShellCommand through a cast to HslDef.HslShellCommandType, so I need Hsl.Define here and the same cast. What is missing is the routine that decides whether a request can run now and, if it can, makes sure the engine and a frame exist before the command is dispatched.

For requests that arrive at a bad moment, I re-post the same call on the dispatcher and report it as handled. Non-forced requests that come before start-up finishes, during another start, or while the app engine initialises go back at ApplicationIdle. When the current frame has a system dialog handle open, I retry at Background. I could build an explicit pending-command queue or block until the dialog closes. Re-posting needs no extra state and keeps the UI thread free. A forced call skips both checks because it is the start itself. If a modal sub-frame can be activated, that is all I do, and I return true.

Once a request runs, I set lockStartApp and clear a thread-modal state the dialog manager left behind. On first use I initialise the engines: InitFrameEngine, then CreateAppEngine, then InitAppEngine and PostInitAppEngine. IsInitializingAppEngine is held true for that span. After that come the idle manager and isInitApp. Every early failure must release lockStartApp, or every later request would requeue forever. The same applies when CreateFrame returns null. The launcher decision is narrow. It applies only when the current frame's IsShowLauncher is set, and only for FileNew or for FileOpen with an empty HslSourcePaths. In that case I call ShowFrame(true) and pass the flag on. Frame creation sets IsShowLauncher to true when the user has not chosen "don't show again". That assignment currently writes false and needs correcting, or this branch never fires. The actor factory and updater factory registration also has to be in place before the first command runs.

Tests should pin down the parser behaviour this depends on. Bare files map to FileOpen with every path kept. The show and print switches put the file in HslSourcePath and leave HslSourcePaths empty. The cast values map to the expected command types. A launcher-focused case should cover it too: an open request with no paths on a launcher frame shows the frame, and one with paths does not.